Renaming an object in the list misbehaves in two ways. Cancelling an edit can still pop up "The same file name exists." when the typed text matches another row, even though nothing is being renamed. Worse, if moving the object's folder to the new name fails, for example because a folder with that name already exists outside the list, the error is silently swallowed. The inner files keep the new name while the folder keeps the old one, and the list shows the new name. A failed rename should leave everything under the old name and tell the user why.

The duplicate-name loop over `lvObj.Items` compares each row's third sub-item with the trimmed, lower-cased textbox text, skipping only the row being edited. It never looks at `_cancelEdit`, so a cancelled edit whose text happens to match another row still shows the information box. The fix is to add `!_cancelEdit` to that condition and reword the comment. Unchanged names still go through the check, as before.

The rename itself first moves the inner `.json` and `.bin` files to the new name while they are still in the old folder. It then sets `curSbItem.Text` to the new name and tries the folder move. The catch only calls `Trace.WriteLine`. So on failure the files and the list are out of step with the folder on disk. Checking the name against the list first cannot prevent this, because the clash can come from a folder that is not in the list. The practical fix is to undo the changes in the catch. I will keep the old name in `preName` before changing the text. In the catch I move `preJsonFile` and `preBinFile` back to `<preName>.json` and `<preName>.bin` inside `objectDirPath/preName`. `FileInfo.MoveTo` repoints those objects at their new paths, which is why I guard each move with `Exists`: a file that was never there is skipped. Then I restore `curSbItem.Text` and show `ex.Message` with a translated "Alert" caption.

A test should create an object with both files and a separate, non-empty folder holding the target name. It then renames onto that name, answers the dialog, and asserts the caption contains "Alert". The old folder should hold exactly the old-named `.bin` and `.json`, and the list should keep the old name and not gain the new one.